In the purchase order header screen, the side tree is supposed to follow the order line selected in the lines grid. While that selection is changing, the grid can briefly have rows but no selected row. At that moment the code reads the first selected row and throws, and the tree's article is never cleared. The same pattern appears in the offer request header, the goods receipt header and the goods receipt line. In that state the tree should keep the supplier, clear the article, and not error. A regression test is wanted to cover this.

Today ArbolSecundario_Cambiar_ProveedorArticulo sets IDPROVEEDOR on the side tree and then checks two things: that Selsaro_DataGridView_Lineas.Rows is not null, and that Rows.Count > 0. After that it reads SelectedRows[0].Cells["id"]. The check on rows does not cover selection. The grid raises SelectionChanged while its selection changes, and at that point it can have rows and an empty SelectedRows. The index then throws, the catch logs it, and the article is left stale. The log label in that catch is also wrong: it says P_EntradaMercanciaCabecera_Controladora… inside the purchase order controller, which sends anyone reading the log to the wrong screen.

The fix is to guard on SelectedRows.Count > 0 instead of Rows.Count. I considered falling back to CurrentRow or to the first row. I rejected both, because with nothing selected there is no line the tree should follow, and the existing else branch already clears the article to -1. Guarding on the selected-row count is the smallest change that matches what the code actually reads. The same Rows.Count-then-SelectedRows[0] pattern exists in the solicitud de oferta controller, in both grids of the entrada de mercancía header (lines and traceability), and in the entrada de mercancía line controller. Those need the identical change, and their comments should say why. I will also correct the log label to P_PedidoCompraCabecera_Controladora/ArbolSecundario_Cambiar_ProveedorArticulo.

The test builds a P_PedidoCompraCabecera and reaches the private grid and tree through reflection. It adds an "id" column and a row, calls ClearSelection, and presets IDARTICULO to 7. Then it invokes the controller method with supplier 3. It should pin down that IDPROVEEDOR becomes 3 and IDARTICULO becomes -1. That result shows the branch ran without throwing and the else path cleared the article.